Looking up a manufacturer by code in the product-manufacturer data class leaves the data reader, and probably its connection, open after the lookup. Repeated lookups can exhaust connections or hold database resources longer than needed. Each lookup should release its reader once the record has been read.

The lookup method builds a DataBaseHelper, adds the @CodFabricante parameter, and calls GetDataReader with a SELECT on ProdFabricante. It keeps the resulting IDataReader in a local and loops with while (dr.Read()), copying columns such as CodFabricante into a new ProdFabricante. Nothing ever closes or disposes that reader. Whether GetDataReader hands back a reader tied to its connection still needs a look, but if it does, each call probably leaves a connection open until garbage collection.

I plan to wrap the reader in a using statement so it is disposed even if a conversion like Convert.ToInt32 throws partway through. The ProdFabricante instance has to be created before the using so it stays in scope for whatever follows the loop. The while loop can stay as the using's single statement without extra braces. A test should run many lookups in a row, including codes with no match, and confirm no connection-pool timeout and the same returned values.